The scene setup code keeps state and indirection it doesn't need. There is a private Prefab wrapper that only forwards to Host.Prefab. There is also an alyNet field that is assigned but never read. Both make the prefab setup harder to follow. I'd like this setup trimmed so every prefab registration reads the same way and no field hangs around unused. Behaviour must stay the same: the same objects get registered with the same resource names.

Right now MakePrefabs calls a private static Prefab(GameObject, string resourceName = null) helper. That helper does nothing except return Host.Prefab(go, resourceName). The ALY_1 body's result is stored in alyNet, and from what I can tell nothing reads that field afterwards, though I still need to search the rest of the class to be sure. So the plan is to call Host.Prefab directly everywhere and delete the wrapper. The ALY_1 registration then becomes a plain statement with its "ALY_1" resource name. I'll drop alyNet from the field declaration and keep player, blood, plot, flash and editor, since those are probably used elsewhere in the class.

I could keep the wrapper as a spot to hang future logic, but it adds nothing today, and calling Host directly makes the dependency visible at each call site. The things to preserve are the argument order and the resource names. Blood and editor are still registered without capturing the return value, as before. In a related file, the "type" step gets simplified too: it will fetch the shown object once and set text on its Text component if there is one, otherwise on its InputField. A test should check that every prefab, ALY_1 included with its name, is still registered, and that typing into both a Text and an InputField still sets the text.